The test class contains a check that calls the bundled JPEG decoder's `Program.Decompress` directly. It pins that library's output layout rather than our program's behaviour. It should be dropped so the suite covers only what the application itself does.

Today `JpegIsDecompressedToBottomUpRgbRows` builds an 8×8 `Texture2D` whose rows below 4 are blue and the rest white. It encodes it with `EncodeToJPG(100)` and passes the bytes to `BitMiracle.Jpeg.Program.Decompress`. It then asserts the width and height are 8 and the buffer is 8·8·3 bytes. Finally it loads the buffer into an RGB24 texture and checks that pixel (0,0) is blue and pixel (0,7) is white. That ties the suite to one entry point of a third-party decoder and to its bottom-up row order. The test sits outside the tests' regions and is unrelated to the behaviour covered around it.

I prefer removing it outright over rewriting it against some other call. I'd only keep a row-order check if it goes through the application's own image path, and whether such a path still calls this decoder still needs a look. If it does, that coverage should come from an end-to-end test. Only this one method goes. The closing `#endregion` and the class stay intact, and nothing else in the file should reference the test. I should also search the other test files for remaining uses of `Program.Decompress`.